The ARD header code still uses the old enum member names for event sources, trigger sources and length units, such as `EditProfile`, `Auto`, `GpsMarker`, `Meter`, `Foot` and `Unknown`. The rest of the storage library is moving to one shared naming scheme: `Manual`, `None`, `PostStationGPS`, `Meters`, `Feet` and `Undefined`. Until the header code follows, it is out of step with those types. Bring it into line with the shared names. Reading a header must behave exactly as before: the same trigger-source mapping, the same unit fallback and the same override handling.

The header code has four places that depend on enum members. When trigger overrides are applied, each trigger source becomes `StartPassMarker` unless it is a manual edit. That check currently compares against `EventSource.EditProfile`. When the analysis data is built, the `$STATION_UNIT` value is parsed into a `LengthUnits`. If that parse fails, or the beginning-station parse fails, the code falls back to `Meter` or `Foot`, chosen by `UseSIUnits`. A switch then maps `EventSource` to `TriggerSource`: `GpsMarker` goes to `GpsMarker`, `Auto` goes to `Undefined`, and `EditProfile` goes to `Manual`. Finally, a `ReferenceUnits` override equal to `Unknown` falls back to the SI or imperial default.

The cause is a naming realignment across the library. Nearby code is moving the same way. The event marker now defaults to `EventSource.Manual`. `DeviceAttribute` uses `Undefined`. `eODS` uses `ODS_1` through `ODS_5`. The unit converter call uses `LengthUnits.Inches` and `LengthUnits.Feet`. This file has to use the same vocabulary.

I am renaming rather than adding aliases or a translation layer. Aliases would keep two names for one meaning, and the goal is a single scheme. The pairing I rely on is one to one. `EditProfile` becomes `Manual`, `Auto` becomes `None`, `GpsMarker` becomes `PostStationGPS` on both `EventSource` and `TriggerSource`, `Meter` and `Foot` become `Meters` and `Feet`, and `Unknown` becomes `Undefined`. The members that keep their names keep their cases: `GpsMarkerDelay`, `StartPassMarker`, `EndPassMarker` and the `TriggerSource.Undefined` and `TriggerSource.Manual` targets.

The unit fallback is the subtle part. The comments say that a failed `TryParse` leaves `units` at the enum's default value. They also say that the beginning station is used with that unit unless the default is the "unknown" member. So the new check against `LengthUnits.Undefined` only behaves as before if `Undefined` is still the zero-valued member. I need to check that in the enum definition. If it is not, a bad `$STATION_UNIT` would silently pair the header's beginning station with whatever unit sits at zero.

A related concern is that `ReferenceUnits` comes out of the override store as a boxed value cast to `LengthUnits`. If overrides are ever persisted as integers or strings, the underlying numeric values, and possibly the names, must still match what older files contain. That still needs a look. The same applies to any place that serializes `EventSource` values from headers. Everything else in this file stays the same: the en-US versus current-culture parsing, the difference bookkeeping in the override values, and the `default` branches of both switches.

Tests should cover these cases:
- A beginning or ending trigger source of `Manual` survives the override pass, and every other source becomes `StartPassMarker`.
- Each `EventSource` maps to the expected `TriggerSource`, with `None` and any unmapped value both going to `Undefined`.
- An unparsable `$STATION_UNIT` or beginning station falls back to the header's `BeginningReference` with `Meters` or `Feet`, depending on `UseSIUnits`.
- A `ReferenceUnits` override of `Undefined` takes that same fallback, while a concrete unit is passed through.